The data-import mapping page decides whether it is importing into Contacts by comparing the folder name with one set of name definitions, while other GUI helpers each use their own. These parallel sources for the same table names can drift apart, and the import checks (company-field mapping, full-name versus name-parts handling, resource lookups) would then stop recognising Contacts without any error. I want the page to use the same single source of table names as the rest of the GUI, with import behaviour for Contacts and other folders unchanged.

Today the page compares this.importFieldsProvider.FolderName against SharedFolders.Contacts.ToString() in three places: IsContactsCompanyFieldMapped returns false for non-Contacts folders, validation calls EnsureEitherFullNameOrNamePartsFieldsAreMapped only for Contacts, and the full-name/name-parts logic returns early for other folders. The same expression also supplies the module name to ModuleManager.GetModuleResourceString when building display names for "FullName" and for name-part fields, whose trailing 'E' and 'n' letters are trimmed to form the resource key. The helpers around this page are moving from KnownFolderNames and TableNameConstants to Tables in jalsaRen.Core.Constants, so this page is left as the odd one out.

I'll swap every SharedFolders.Contacts reference here for Tables.Contacts. The helpers use Tables.Contacts as a switch case label, so it is probably a string constant, and calling ToString() on it just returns the same string. I could drop the ToString() calls, but keeping them makes the edit a plain name swap and changes nothing at run time. The key thing to check is that the value matches. If SharedFolders is an enum, its ToString() gives the member name "Contacts". Tables.Contacts has to hold exactly that string. If it doesn't, every folder check quietly returns false and the resource lookups target the wrong module.

The file probably needs a using for jalsaRen.Core.Constants, like the helpers got, unless it already has one. I also still need to check whether SharedFolders is used anywhere else in the file. A test should cover three things for a Contacts import: IsContactsCompanyFieldMapped can still return true, the full-name/name-parts validation still runs, and the display names still resolve. For a non-Contacts folder, that validation should still be skipped.